When saving a package to disk fails, for example because the target folder is missing, the document still behaves as though it were saved. SaveAs reports nothing useful, and closing with "Yes, save changes" can throw away unsaved edits. A failed write should keep the old path and the dirty state and report failure, and closing should not drop work that was not written.

Right now SaveInternal raises Saving a second time, and its bool result is ignored by both callers. Save returns whatever IsDirty was before the write. SaveAs calls SaveOpenEditors without checking its result, then writes, then sets _path and raises Title and Path changes whether or not the write succeeded. So a write to a directory that does not exist still moves the document to the new path. The close path, which probably depends on Save's return value, then believes the save worked and closes the document with its edits lost. I plan to make SaveInternal only do the write, since Save and SaveAs already raise Saving. Save will return SaveInternal's result. SaveAs will return false early when an editor refuses to save, and it will update _path and notify listeners only after a write that succeeds.

The close handler probably needs a look to make sure a false result from Save keeps the document open. The tests should check that SaveAs into a missing subdirectory returns false and leaves Path and the tree node text unchanged, and that SaveAs back to a writable path returns true. For close, they should open a file, dirty its Title, delete its directory, answer Yes to the prompt, and check that the tree still has one node and that IsDirty stays true.